The generated Documents service base class cannot be extended from a second source file without editing the generated code itself. It also drags in a long list of using directives for framework contract namespaces and tender-evaluation entities that it does not appear to need. I want this class to be open to hand-written companion code, the same way the other generated service bases are being set up, and its imports trimmed to what it uses.

Right now DocumentsServiceGenerated is declared as a plain abstract class deriving from SOA.ServiceImplementationBase, with ServiceBehavior set to single instance and multiple concurrency. Because it is not partial, any extra operations or helpers have to go straight into the generated file, and a regeneration would overwrite them. The other generated bases in this effort, such as VortalreceiverServiceGenerated, ConfigurationServiceGenerated and CoreServiceGenerated, are declared abstract partial, so I am bringing this one in line by adding the partial modifier. I am not reshaping its operations into a separate file. That would be a bigger move, and partial alone lets companion code live beside the class. The ServiceBehavior attribute and base type stay as they are.

On imports, I am dropping the Framework, Idp, RealEstate, Tenders, TenderEvaluations and Translations contract namespaces, the BusinessTransactionResponseMessage alias and Entities.TenderEvaluation. I am keeping the Documents contracts, Entities and System.Collections.Generic. Before removing them I need to check the body, including operations like GetOwnersByFileHashName, for any type that resolved only through those namespaces. I also need to check whether the alias was disambiguating a name clash. A clean build is the real test, along with confirming the service still hosts and its operations still resolve.